Customer in-queue entries for customers that already exist never get marked as processed. Only a newly created customer has its queue row set to success. An existing customer that is pushed to the service keeps its row open, and so does one that is not pushed, for example when the local side is master. Those rows stay pending and are picked up again on every sync. Every handled customer entry, new or existing and pushed or not, should end in success. The customer sync test should cover both cases.

In the customer import path of the SQL replication connector, the success status is set and `mapper.Save(entity)` is called only inside the `entity.Id == 0` branch, next to recording the id that `SaveCustomer` returned. A known customer that is successfully saved to the service never has its `QueueEntryStatus` updated. A known customer that skips the push entirely falls through with no status change at all. Both kinds of row stay pending indefinitely.

I'll keep the id assignment conditional on `entity.Id == 0`, but move the status update and save out of that branch so every successful `SaveCustomer` marks the row done. I'll also add an else branch for the no-push case that sets `InQueueSuccess` and saves. I considered marking the status once at the end of the loop body, but the failure paths (problem reports, duplicate account number) set their own status codes and must not be overwritten. So the success mark belongs only in the success branch and the skip branch. The notification for successful import is unchanged.

In the test I'll queue a row with `[Id]` 2 and account "C-2" while the entity definition is still at its default master setting. That row should end with `QueueEntryStatus` 2, and the service log should not contain "SaveCustomer C-2". After that I'll switch the customer definition's `Master` to `SyncMaster.External`, queue the same customer again, and sync. This time the log should show "SaveCustomer C-2" and that sixth row should also reach status 2. Because the `Master` change is global, it probably needs a check so it doesn't leak into other tests.